In VideoViewModel, the private field that backs the IsAudioMuted property is called _isMuted. That name does not match the property and could be confused with other kinds of muting. Give the field a name that matches its property, so the view model is easier to read and maintain. Behaviour should stay the same.

Right now VideoViewModel keeps the audio-muted state in a private field named _isMuted, and IsAudioMuted reads and writes it through RaiseAndSetIfChanged. The other flags in the class, such as _isTalking and _isNotMutedNotTalking, are declared alongside it under names that match their properties. _isMuted is the odd one out: it leaves out "Audio", so a reader may wonder whether it also covers video or some other mute. Renaming the field to _isAudioMuted makes the pairing with IsAudioMuted plain.

This is a rename only. The field is private, so the getter and setter of IsAudioMuted are the only uses I need to update in this class. The public property name, the IAudioStatus contract and the change-notification behaviour all stay as they are. I'll still search the file for any other reference to _isMuted so none is left pointing at the old name. No new test is needed. Any existing test that checks IsAudioMuted raises PropertyChanged when toggled should still pass.